The profile photo test taps the photo button by digging into the page's layout tree from the UI thread. It never checks what the user then sees, or whether the server actually serves the uploaded picture. The test should drive the button the way a user would, by what the screen shows. It should confirm the button displays the stored photo and that the photo's URL returns real bytes.

Right now the test casts the page to BasePage and its InnerContent to Layout, then takes the first SfButton among the children. It taps that through Screen.Tap on the UI thread and settles. This is tied to the layout structure and bypasses the screen text the other steps use. Afterwards it only checks that the pupil's Photo.StorageURL starts with Server.Url. That proves an upload happened, but not that the photo is visible or fetchable. Without a photo the button's image probably appears on screen as "[image]", so I can tap it with phone.TapAsync("image") and assert a null result, the same way the later "Select" tap is done.

After selecting, I keep the URL and check that the screen now shows the file name taken from the URL's absolute path, in brackets. That shows the button switched to the stored photo. Then I fetch the URL with a plain HttpClient and assert the body is not empty. The other tests are moving off reflection-style taps in the same way.